When a remoting client unsubscribes its handler, the event hub keeps forwarding events to it. The forwarding wrapper created at subscription time is never found or cleared on removal, so the removed handler is still invoked. Unsubscribing should actually stop delivery to that client's handler. Events should still go to handlers that remain subscribed, and nothing should fail when a removed handler is skipped.

Right now `RemoteEvent.Add` wraps the client's callback in a fresh `RemoteEvent` and hands the hub a delegate to that instance's `RemoteEventShim`. Nothing keeps a reference to the wrapper. `Remove` just builds a new `RemoteEvent(target, false)`. That new object has no link to the wrapper the hub actually holds, so the old shim keeps calling `_target`. To fix this I'll keep a static list of the shims I create, guarded by a lock because subscribe and unsubscribe can come in on different remoting threads. `Remove` then searches the list for the shim whose `_target` equals the callback, takes it out of the list, and clears its target. `_target` can't be readonly anymore.

I'm clearing the target rather than trying to detach the shim delegate from the hub. The hub still holds that delegate, and I probably can't reach the hub's event from here. So `RemoteEventShim` copies `_target` to a local and null-checks it before calling. If nothing matches, `Remove` falls back to the old behaviour. One thing a test must pin down: after `Remove`, raising the event must not reach the removed handler, while a second subscriber still gets the event.